In BearPath, several local names are misleading. A point counter is called `num`. A `StickBear` is stored in a variable called `battlePlayer`, which produces the confusing line `battlePlayer.battlePlayer.setInThePath(false)`. The locals should have names that say what they hold, so the path code is easier to read and maintain. Behaviour must not change.

In `init`, `num` holds `transform.childCount`. That count is used three times: to check for zero and log the "路径点没有设置" error, to size `v3_path`, and to bound the loop that copies each child's position. I'll rename it `pointCount`, because it counts path points. The exit handler is the worse case. It fetches a `StickBear` with `GetComponentInChildren<StickBear>(true)` but stores it as `battlePlayer`, so the call through its `battlePlayer` field reads as a doubled name. Renaming the local to `stickBear` makes `stickBear.battlePlayer.setInThePath(false)` read correctly.

These are local renames only, so nothing outside this file needs to change. A field rename would be different: other code or serialized data could depend on it, and that would need checking. Here the zero-child early return, the tag check, and the null check all stay exactly as they are. A test should confirm that `v3_path` still matches the children's positions and that leaving the trigger still clears the in-path flag.